Undo and redo can leave the action manager's collection-changed handler attached, because some paths out of the handler skip the final detach. Later undo and redo then run it again and subscriptions can pile up. Separately, opening the terminal-seal selection with a selected figure that is not a matching connection crashes instead of just declining.

In ActionManager_CollectionChanged the detach from _app.ActiveDesign.ActionManager.CollectionChanged sits at the very end, after all the MFG-change handling. Its comment says the handler must always detach. But the early return when sender isn't a GuiLabs.Undo.ActionManager skips that line, and other returns inside the body probably do too. So the handler stays subscribed and stacks on the next attach. Wrapping the body in try/finally would work, but moving the detach to the top is simpler. The handler is meant to fire once, and nothing in it appears to rely on staying subscribed while it runs. I keep the comment and move it along with the line. A test should attach, fire with a non-ActionManager sender, and check that the handler no longer runs on later changes.

In the terminal-seal method, FindQueries.Schm(cd, termF) can probably return null when the selected figure isn't a connection, or when nothing single is selected. Then piwe.Id throws. Returning false there fits the method's bool contract. A test should select a non-connection figure and expect false with no form created.